A few things go wrong during play in the level controller. The background loop starts at full music volume at once instead of fading in. When the ball is destroyed, it is supposed to vanish while the destroy effect plays and come back about a second later, but it reappears right away. The spoing zone's collider sizing does not compile. Collected point pickups and the ball's pushing forces also need tidying so they stay consistent. The wanted result is a smooth music fade-in, a visible pause before the ball respawns, and a build that compiles.

In StartLoop I set loop.volume to 0, start playback and set fade to 1, which is meant to let LoopFade bring the volume up over time. The last line then sets loop.volume straight to gameController.GetMusicVolume(), so the fade never shows. Removing that line lets the fade-in do its job. The ball has a similar problem. The destroy routine calls ball.SetActive(false) and the WaitAndDestroy coroutine turns it back on after WaitForSeconds(1). But the per-frame branch that reactivates the ball whenever levelStarted is true runs during that second and undoes the hide at once. I'd rather not drop that branch, because it is what shows the ball once the level starts. So I'll add a private isBallRespawning flag. It is set just before the ball is hidden and cleared in the coroutine right before the ball is reactivated, and the per-frame branch only turns the ball on when the flag is clear. Because the flag clears before SetActive(true), no frame should leave the ball hidden for good.

In the touch handling, both places that Destroy(p1) keep the reference. Unity only destroys the object at the end of the frame, so later code in the same frame could still treat p1 as a live pickup. Setting p1 to null right after Destroy avoids that. The two AddForce calls on the ball's Rigidbody currently run after the if/else whatever branch was taken. I'm moving them into the else branch, where vx and vy get their horizontal acceleration and downward push. The if branch then applies no forces, which I still need to check against what that branch is meant to do.

The Spoing script sets size through GetComponent<Collider>(), but the base Collider has no size, so it has to ask for BoxCollider. A test should check that the music volume rises gradually from zero, and that after a crash the ball stays hidden until the effect is destroyed and then returns.